Several members of EVPValueBaseSubTypes have names that do not describe the wrapper they select. The default is called ByteValue although it just means "plain system type, no special wrapper". Others are inconsistent: ValueListeValue mixes German and English, UshortArray has odd casing, and Files, DeviceInfos, NetworkAdapter and BStack do not say they stand for arrays or lists. This makes the factory's switch and each wrapper's ValueSubTypeCode hard to read and easy to mismatch. The members should be renamed to clear, consistent names, and every usage should be brought in line with no change in behaviour.

Right now the parameter factory's Create takes a TypeCode and an EVPValueBaseSubTypes that defaults to ByteValue. For TypeCode.Object it switches on the sub type to pick a wrapper such as VPValueList, VPUshortArray, VPFileList, VPDeviceInfoArray, VPNetworkDeviceArray or VPBStackArray. The comment there says each sub type maps to exactly one wrapper whose ValueSubTypeCode matches it. The base class also reports ByteValue as the default ValueSubTypeCode. The trouble is only in the naming. ByteValue reads as if it meant a byte, but it is really the "no sub type" default. Most of the other names don't match the wrapper classes they select, which is exactly what that keep-in-step comment warns about.

I'm going with straight renames that mostly follow the wrapper classes: ValueArray, UShortArray, FileList, DeviceInfoArray, NetworkDeviceArray and BStackArray, plus SystemType for the default. I'm not adding aliases or keeping the old names obsolete, because a second name for the same value would defeat the one-to-one mapping the comment relies on. Whether the enum's numeric values stay the same still needs a check in the enum file. If these codes travel over the wire or get persisted, renaming is fine but reordering or renumbering is not. RequestInfo, MemoryData, DiagnosticBuffer and the status-calling case keep their names.

The rename has to reach every place in step. That means the Create default, each switch case, the ValueSubTypeCode override in each wrapper, and the base default. The CreateParam comment says only the default sub type is passed, so TypeCode.Object falls through to VPByte; it should now name SystemType. Any other project code that refers to the old members needs a look, since it will stop compiling. A test should loop over the sub types, call Create(TypeCode.Object, subType), and check that the returned wrapper's ValueSubTypeCode equals the requested sub type. It should also pin that CreateParam(TypeCode.Object) still falls back to VPByte.